Ctrl+P is bound to 運転停止, but Ctrl+P is meant for 画面印刷. The two commands clash, so the key may print or may stop a run. 運転停止 needs its own shortcut, Ctrl+T, so both commands work reliably from the keyboard.

Right now InitToolStripMenuItem gives 運転開始ToolStripMenuItem Ctrl+G and 運転停止ToolStripMenuItem Ctrl+P. The designer initialisation also assigns Keys.P | Keys.Control to 運転停止. Ctrl+P is the shortcut for 画面印刷, so one key is wired to two commands. Which one WinForms fires probably depends on menu order and which dropdown is open. I'll move 運転停止 to Ctrl+T. I'm not adding guard logic to route Ctrl+P by context: a distinct key is simpler and easier to find. Before settling on T, I still need to check that nothing else already uses Ctrl+T. The comment in InitToolStripMenuItem has to be updated to say Ctrl+T and explain why.

Both places need the new key, or the designer and runtime settings will disagree. The test should not just click the menu item. It should open the 運転 dropdown and send Ctrl+T through ProcessCmdKey as a WM_KEYDOWN, then check that mode goes back to "Stanby" and that pressure climbs above 950. That confirms the key actually reaches 運転停止 while the menu is open.